In midline trading, switching to another symbol leaves the previous symbol's quote in place until the new symbol's quote arrives. If Bid is pressed in that window, the order can go out at the wrong symbol's price. A trade must never be sent for one symbol at another symbol's price. Entering an amount before any quote has arrived must also work, even while the margin is still zero.

Right now the SelectedSymbol setter only stores the new symbol and calls ResetAmountLimits. CurrentQuote keeps holding the old symbol's Bid and Ask until the next update for the new symbol comes in, so BidCommand can build a request priced from EURUSD while GBPUSD is selected. Separately, CalculateCurrentLots divides SelectedAmount by margin with no check, so an amount typed before the first quote probably divides by a zero margin. My fix is this: whenever the incoming symbol differs from CurrentQuote.Symbol, the setter replaces CurrentQuote with a zeroed quote, and a zero margin yields zero lots. I would rather blank the quote than add a separate check at send time, because every consumer of CurrentQuote then sees "no price" instead of a stale one. I still need to confirm that the command path does nothing on a zero quote and that IsProcessing clears afterwards.

The existing midline test only sees one symbol, and the fixture's symbol test still expects a single EURUSD symbol. I'll rework the midline test to cover the full sequence. It sets the amount first, then selects the first symbol and checks the limits. Next it switches to the last symbol and presses Bid at once, asserting that no request goes out. Finally it waits for a GBPUSD quote, bids again, and asserts the sent symbol, the 2.5 amount, and a price between 1.2 and 1.3.